When a print page holds only a few sub-step (podstopnie) or stringer-side (policzki) drawings, the layout comes out wrong. With two or three items, and with four to eight items, the page is split as if it held the usual configured number of drawings per page, not the actual count. This leaves the drawings undersized or badly placed, with empty slots. These small sets should fill the page properly for the number of drawings actually present. The configured drawings-per-page value must stay as it is for all later pages and other printouts.

Right now the two bounds methods, one for ListaPodstopni_Ext and one for ListaPoliczkow_Ext_Print, branch on the list count. For two to three items they delegate to GetPrintItemsBounds_1column, and for four to eight items to GetPrintItemsBounds_2columns. Only when neither range matches do they fall through to their own row_h/col_w computation. The helpers get only rectFreeBounds. They probably size their cells from the field m_LiczbaRysunkowNaStrone, the configured drawings per page, and not from the list being printed. So a list of three gets cells sized for however many drawings the setting says, and that produces the wrong layout.

The least invasive fix keeps the helper signatures as they are. At each delegating call I save m_LiczbaRysunkowNaStrone, set it to the relevant list's Count, call the helper, restore the saved value, and return the result. Passing the count as a parameter would be cleaner. But the helpers may have other callers that rely on the field, and that still needs a look, so this way I avoid touching them. The restore matters: the field drives pagination and layout elsewhere, and leaving it overwritten would spill into the next page or print job. There is no try/finally. If a helper throws, the value stays changed, which is probably acceptable given how these methods are used, but I should keep it in mind. Both methods need the same treatment in both branches, four sites in all.

A test should check two things for each range boundary (2, 3, 4 and 8 items). First, the number and size of returned rectangles should match the list count rather than the setting. Second, m_LiczbaRysunkowNaStrone should hold its original value after the call.